The new import screen for Excel, XML and OFX opens file pickers, so its tests stall waiting for someone to choose files. The test dialog helper needs a way to answer those pickers with given paths, including several at once, so the import flows run unattended.

The Dialogos helper keeps a map from form type to an action. It registers an action per type, so tests can answer forms that pop up while code runs. The file dialogs used by frmImportarDados are not ordinary forms. Under Mono a FileDialog shows as a private nested CommonDialog "DialogForm", and its "owner" field holds the FileDialog. So I register the action under that nested type via GetNestedType with NonPublic. I reach the private "fileNameComboBox" and "openSaveButton" fields on FileDialog with reflection. Driving the real dialog keeps the form's code path intact, so I don't need to swap in a fake picker.

Each path is quoted and joined with spaces, so paths with spaces and multi-select (several XML or OFX files) both parse. This depends on Mono's private field names, so it only works under Mono. The test should choose the xlsx and the two XML files, check the summary counts, and confirm that a repeated import is refused.